SetIndex always wraps the index over only the active items, even when the component is configured to ignore disabled items. With that setting on, inactive items can't be reached and indices wrap in the wrong place. When disabled items are ignored, wrapping should cover every item in the list.

Right now SetIndex counts `_items` whose `gameObject.activeSelf` is true and runs `newIndex` through `Mathf.Repeat` against that count. That is correct when inactive items are meant to be skipped. The component also has `IgnoreDisabledObjectItem`, though. When that flag is set, the addressable range should be the whole `_items` list. Today the wrap ignores the flag, so with 5 items and 2 of them inactive, index 3 wraps to 0 instead of selecting the fourth item. I'll make the count depend on the flag: `_items.Count` when it is set, the active-only count otherwise. I'm keeping the calculation inline in SetIndex rather than spreading the flag check to other places. I'll also update the summary comment so it talks about the addressable item count.

Other places that use indices, such as navigation helpers, probably make the same active-only assumption. I still need to check them. One edge case stays: a count of zero, for example every item inactive with the flag off, makes `Repeat` produce a degenerate result, and this change doesn't address it. A test should set the flag, deactivate some items, and check that indices past the active count select those items and wrap only at `_items.Count`. With the flag off, wrapping should stay at the active count.